The service providers (030) refer to LEM layers, event control, priority, target groups, severities and event ids by their own names. These names do not exist in the FAST.UI.Runtime enums, which spell the same values differently, so provider code cannot use the runtime types directly. Each provider name should resolve to the byte value the runtime already uses for that meaning. The existing names must keep working for current callers. Two values the providers need, a data-processing layer and a maintenance event that clears component errors, are missing today and must be added with the numbers the runtime expects.

Today the runtime enums carry one naming scheme. The layer enum ends at LEM_LA_TECH_APPLICATION = 8. LEM_EVENT_CONTROL has NO_ACK_NEEDED and EVENT_CONTROL_NOT_USED = 255. LEM_EVENT_PRIORITY runs from PRIO_0 to PRIO_5 plus PRIORITY_INFO_NOT_USED = 255. LEM_EVENT_TARGET_GROUP has user groups and a MANUFACTURER_GROUP_2 = 12. The severity enum runs up to LEM_SEV_FAULT = 30, and the event id enum holds only a few entries such as FAST_UI_RUNTIME_TEST = 0x1234. The providers expect names like LMH_LEM_LAYER_FUNCTIONAL, LEM_EVENT_PRIORITY_HIGHEST and LEM_SEVERITY_ERROR, so their code has nothing to bind to.

I plan to add these names as extra members inside the existing enums, each set equal to the existing member with the same meaning. C# allows more than one member per value, so the underlying bytes stay the same and existing callers see no change. I could instead add a separate mapping layer or rename call sites in the provider code. Either way there would be a second place that has to agree with the runtime numbers. Aliases keep a single source of truth, and the comment "names the service providers (030) use" marks which members are the aliases. Only two entries are new values: LEM_LAYER_DATAPROCESSING = 9 and LEM_EVENT_MAINTENANCE_MANUAL_LEM_CLEAR_COMPONENT_ERRORS = 0x2. I need to confirm both against the runtime's own numbering, the same way the target group enum's comment warns that the jump from 5 to 12 must match the runtime. 9 fits in a byte. 0x2 sits between STOPPED and UNIVERSE with no clash.

Duplicate values have side effects. Enum.GetName and ToString will return one of the aliased names, and which one is unspecified, so any logging or serialization that writes the name could switch spellings. If something parses names, both spellings should parse. A switch that lists an original member and its alias as separate cases will not compile because the case labels are duplicates, so I need to check existing switches over these enums. LEM_EVENT_TEST_PLUGIN and LEM_EVENT_TEST_CLEAR both equal FAST_UI_RUNTIME_TEST on purpose, because a test error is cleared by its own id. Code that tells raise from clear by id alone therefore cannot separate them and has to rely on the surrounding call instead. The event id enum holds 0x1234, so it is wider than a byte, unlike the others.

The provider code still needs a look, to confirm it switches to these runtime types and that every name it uses is now defined. Any mapping tables or casts it has today may become redundant. The alias list also has to cover every name the providers actually reference.

Tests should check the numbers behind each alias: functional layer is 8, data processing is 9, control NONE equals NO_ACK_NEEDED, DEFAULT is 255, priority HIGHEST is 0, LOW is 5, DEFAULT is 255, target group 4 equals USER_GROUP_4, notify 012 is 12, severity ERROR is 30, and recover and warning match their LEM_SEV counterparts. For event ids, RESERVED_FIRST should be 0, TEST_PLUGIN and TEST_CLEAR should both be 0x1234, and the clear-component-errors event should be 0x2. A parse round-trip from provider names should also be tested.